The item-wise karigar stock screen has several rough edges. Each time a report is regenerated, the previous Crystal report document is left open, and so are the drill-down dialogs opened from the details grid. Titles or headers that contain an apostrophe break the report formulas. The net weight totals under the issue grid drop their fractional part. Double-clicking a row with no item, such as a totals row, tries to drill into it anyway. I want report and dialog resources released promptly, apostrophes printed correctly, net totals kept to full decimal precision, and empty-item rows ignored on double-click.

Right now every report refresh creates a new rptItemWiseKarigarStock or rptItemWiseKarigarStockDetails and assigns it straight to rptViewer.ReportSource. The document that was showing before is never closed. Crystal ReportDocuments hold engine handles and temp files, so repeated refreshes pile them up until the process exits. I'll route both branches through one small ShowReport helper. It reads the current ReportSource as a ReportDocument, swaps in the new one, and then closes and disposes the old one if it differs. I also hook FormClosed to call it with null, so the last report is released when the form goes away. Disposing after the swap, not before, keeps the viewer from ever pointing at a dead document. The reference check stops a document from being disposed if it is handed in twice. The helper needs the CrystalDecisions.CrystalReports.Engine using.

The formula fields Title, Header, Header2 and LogoImgUrl are built by wrapping text in single quotes. A value such as a company name with an apostrophe ends the string literal early, and the formula fails to compile. Crystal formula syntax escapes a single quote by doubling it, so I'll call Replace("'", "''") on lblFormCaption.Text, GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl. ToDate and WtDecimal come from a fixed date format and a number, so they can't contain quotes and I leave them alone. If any GV value could be null, Replace would throw where the old concatenation would not. These are probably always set at login, but that is worth checking.

The footer totals loop sums gcIssueNet, gcRecieptNet and gcPendingNet through Convert.ToInt64 and then casts to decimal. That truncates or rounds away the weight fraction before adding, which is wrong for net weights. Using Convert.ToDecimal directly keeps full precision. The Qty columns are true counts, so they stay on Convert.ToInt64 into long accumulators. Convert.ToDecimal on a DBNull cell throws, just as ToInt64 did, so null behaviour does not get worse. If blank cells turn up in practice, that is a separate question.

grdIssue_CellDoubleClick only guards against header clicks where e.RowIndex < 0. A row whose ItemID cell is DBNull, probably a summary or blank row, still goes on to load details for a nonexistent item. I'll also return early when Convert.IsDBNull is true for that row's ItemID cell. I'm assuming the column is named ItemID in grdIssue; that should be confirmed against the grid's column definitions.

The details grid drill-down opens modal forms with ShowDialog and never disposes them. A modal form is not disposed automatically when it closes, so each drill-down leaks its controls and handles. For the named variables (frm, frmKarigarIR) I'll add a Dispose call right after ShowDialog. That keeps the existing structure, where properties are set after construction. The two inline object-initializer cases for frmAdvMelting and frmProcessNew become using blocks, which fits naturally there. A using block would also cover exceptions; the explicit Dispose calls don't. But the surrounding try/catch keeps that rare path acceptable and the change minimal.

To test this, regenerating the report many times should not grow handle count or temp files. A caption or bill title with an apostrophe should render literally in both the summary and details reports. Net weights like 1.5 and 2.25 should total 3.75 rather than an integer. Double-clicking a row with a null ItemID should do nothing. Closing the form should release the shown report, and opening and closing each drill-down dialog type should leave no lingering form instances.